Managed code has no way to call the static `Open` factories of the DynamicTipTest type in WindowsUdk.Health.TestInProduction. The helper class for its statics interface only exposes the vtable pointer. It has no interface ID and no callable entry points for either `Open` overload. The projected statics interface also needs a declaration with both overloads. Managed callers should be able to open a DynamicTipTest through an object reference, either with a test GUID, test case id and scope, or with just a test case id and scope. This should match how the other windowsudk statics interfaces are being filled out.

Today `IDynamicTipTestStaticsMethods` holds only `AbiToProjectionVftablePtr`, which forwards to the ABI `IDynamicTipTestStatics` interface. That interface carries the GUID C1E68DE0-4840-537F-B8CD-8D46EAC89D96 and handles calls coming in from native code. Going the other way, from managed code into a native object, nothing exists. There is no IID to query for, and no method that invokes the native slots. The projected `WindowsUdk.Health.TestInProduction.IDynamicTipTestStatics` interface, with its two `Open` signatures, also needs a declaration, which I'll mark with `WindowsRuntimeType("windowsudk")` and the same GUID. The sibling statics files for A9Settings and Update have the same gap and get the same treatment.

For the outgoing calls I'll follow the pattern the sibling helpers use. Each static method takes an `IObjectReference`, reads `ThisPtr`, and calls through an unmanaged stdcall function pointer at a fixed vtable index. IInspectable occupies the first six slots, so the GUID overload goes in slot 6 and the id-only overload in slot 7. That order has to match the interface definition, because swapping it would send arguments to the wrong method. The `Guid`, `uint` and `TestScope` arguments are blittable and pass by value. The result is an `IntPtr` out parameter. `ThrowExceptionForHR` turns a failing HRESULT into an exception, `GC.KeepAlive(_obj)` keeps the reference alive across the call, and `DynamicTipTest.FromAbi` builds the projected object. A `finally` block calls `MarshalInspectable<object>.DisposeAbi` on the raw pointer so it is released on both the success and the throw paths. I'm choosing direct function pointers over a reflection-driven or generic dispatch path because every neighbouring helper already works this way. It probably also keeps things friendly to trimming.

There are a few edge cases. If the call fails, `__retval` stays at its default, and disposing it should be a no-op; that probably holds but is worth confirming. If the native side succeeds but returns a null object, `FromAbi` likely yields null, and callers need to handle that. The overloads differ only by the leading `Guid`, so overload resolution is unambiguous. Some sibling ABI interfaces also gain a static constructor that fills in the vtable. I still need to check whether the DynamicTipTest ABI interface already initializes `AbiToProjectionVftablePtr` somewhere, or whether it needs the same addition. The activation-factory code that should route `Open` through these helpers probably also needs a look.

Tests should pin down several things. The `IID` property must equal the GUID on both the ABI and the projected interface. Each overload must reach its own slot with its arguments intact, including the `TestScope` value. A failing HRESULT must surface as an exception without leaking the returned pointer. Finally, a successful call must produce a usable `DynamicTipTest` instance.